The storehouse manager script uses placeholder local names that say nothing about their contents. The detail panel's action button is called `btnc`. Dictionary entries are `l`, and the items built from them are `k`. The list of candidate skill manuals is `temp`, and its loop variable is `VARIABLE`. A single trait string is called `featureList`. This makes the market, gifting and item-list code hard to read and easy to misread. I want these locals given descriptive names, with behaviour left exactly as it is: the same items, tips, random rolls and error handling.

The script has three jobs. It sets up the detail panel for the market, inventory and gift views. It fills the item list from a dictionary of names and counts. It restocks the market with three random skill manuals. It also handles giving a trait to a role. All of this works, but the locals carry names that hide what they are. `btnc` is the "buy" child of the detail panel. That button reads "免费获得" in the market and "赠予" when gifting, and it is hidden in the other branch. In the list refresh, `l` is a key/value entry and `k` is the Item being built or looked up. In the restock loop, `temp` collects the names of eligible skills and `VARIABLE` is a pair from `preloadSkill`. In the trait case, `featureList` holds one trait name, not a list, which is actively misleading.

The plan is to rename locals only. `btnc` becomes `buyBtn`, matching the child it finds. `l` becomes `entry` and `k` becomes `item`. `temp` becomes `candidates` and `VARIABLE` becomes `pair`. `featureList` becomes `feature`. Companion files get the same kind of cleanup, so this is part of a wider readability pass and not a behaviour fix. I am not restructuring anything. I could pull the two near-identical 秘籍/兽血 blocks into a helper, or collapse the repeated `Singleton<GlobalStoreMgr>.Instance` lookups, but either would mix refactoring into a pure rename and make it harder to confirm nothing moved.

The name `item` needs care. In the refresh loop, `item` must not clash with any field or outer local of that name, and `row.item = item` has to keep assigning the ItemRow field from the new local. Likewise `feature` in the trait case sits inside a switch whose cases share one scope. I need to check that no sibling case already declares `feature`, and that it doesn't clash with `feb` or `featureName`. The compiler will catch a duplicate, but a shadowed field would not be caught, so I should look at the class's members before settling on the names.

Every use of each renamed local has to change together. That includes the `(OtherItem)` casts setting `Value`, the `levelColor[item.ItemRarity]` index, and `entry.Value.ToString()` for the count. In the restock loop, it covers the `specialSkill.Contains` check, the check against existing `ItemList` keys, and the final `candidates[Random.Range(0, candidates.Count)]` pick. The comment about an empty list making that index throw should say `candidates` now. The comments describing the dropped 秘籍/兽血 entries, the unchecked `preloadDic` lookup and the three-trait replacement rule stay as they are, because those behaviours don't change.

The edge cases keep their current behaviour. A 秘籍 or 兽血 key with no '-' or an unknown name is still logged and skipped by `continue`. A missing `preloadDic` key still throws. An empty candidate list at the rolled rarity still throws. An unknown trait still throws before loyalty or removal. A role with fewer than 3 traits still adds the new one, and otherwise one is replaced at random. The tip texts and the DetailPannel assignment order also stay the same.

Testing should show that the output is identical. Opening the market should give the same button text, image and tip. The gift view should show "赠予" with the image hidden. The item list should have the same names, colours and counts for ordinary, 秘籍 and 兽血 keys, with malformed keys still skipped. The restock should still add three distinct manuals. Gifting a trait should still add it, replace one when full, or warn when it is already owned.